The switch that chooses how a PDF email is sent compares the configured SMTP option against bare numbers 0, 1 and 2. Readers have to guess which number means which provider. The branches should state plainly which send mode each one handles, and the sending behaviour should not change.

Right now `smtpOption` is an integer, and the switch maps 0 to `EmailSendMode.SMTP`, 1 to `EmailSendMode.OFFICE365` and 2 to `EmailSendMode.GMAIL`. Each case then calls `SendPDFEmail` with that mode. The literals only line up with the enum by convention. If someone reads this code or reorders the enum, nothing ties the two together. Writing each case label as the enum member cast to int keeps the integer switch and makes every branch name its provider. I prefer that to casting `smtpOption` to the enum and switching on it, because it is the smallest edit and leaves how `smtpOption` is read untouched.

Behaviour only stays the same if the enum's underlying values really are 0, 1 and 2 in that order. That is probably true, but I still need to check the `EmailSendMode` definition and wherever `smtpOption` gets saved. An out-of-range value still matches no case, the same as today. A test should check that each stored option value reaches `SendPDFEmail` with the matching mode.